The rotate and eye-color editors in Photooptimizer no longer compile. The image processor's `InitLiveAction` now takes a third argument, and both editors still call it with only the command and the process ID. Both editors need to build again and keep opening their live actions as they did before.

Before each editor is set up (`CRotateImageEditor` in one place, `CEyeColorImageEditor` in the other), the code calls `HandleGCCollect()` and then `m_ActualImageProcessor.InitLiveAction`. It passes the command cast to `UInt64` and the current process ID cast to `UInt32`. The processor's signature now expects a third parameter, so these two call sites break. Nothing in this file tells me what the new parameter means. I should look at its declaration to confirm the type and how the processor treats a zero value.

I plan to pass 0 at both sites. It looks like the neutral value that keeps the live action behaving as it did. I am not adding new state or wiring any existing value through from this file. These two editors probably have no use for whatever the parameter controls. Other callers of `InitLiveAction` elsewhere in the project still need checking. A test should confirm that opening the rotate and eye-color editors still initializes the live action and attaches the editor to `m_RotateEditor`.